In the ActionMarker positioning code, the intermediate vectors used to place the action circle are named temp and temp2. That hides which is the screen-space point and which is the UI-camera point. The names should state each value's coordinate space so the projection step reads clearly, with placement left exactly as it is.

Today the code halves pos.y, then runs the result through maya_camera.mayacamera.WorldToScreenPoint to get a screen-space point. It then feeds that point into battle_main.ui_camera.ScreenToWorldPoint to get a position in UI camera space, which it assigns to circle_action_tf_.position. The comment above already explains the two-camera hop. The variable names temp and temp2 carry none of that meaning, though, so a reader has to trace the calls to know which space each vector is in.

I'm renaming them to screen_pos and ui_pos, after the space each one lives in. A helper method or a longer comment would be more weight than two local variables need. This is a rename only: the same calls and arguments are used and the same value reaches circle_action_tf_.position. Both names are local, so nothing outside this block changes. A test, if anyone writes one, only needs to confirm that the marker lands where it did before.